The date/time control's tooltip is supposed to show the current text when the pointer moves onto it, but the refresh on pointer enter does not seem to happen, so the tooltip can show stale text. Hovering the control should refresh the tooltip each time.

The constructor registers OnPointerEnter for PointerEnteredEvent with RoutingStrategies.Tunnel | RoutingStrategies.Bubble. The comment assumes the event travels through the control to and from its children. PointerEntered is a direct event, though. It is raised on the control the pointer enters and does not tunnel or bubble, so a handler registered only for those routes probably never runs. That would explain why UpdateDatetime's result never reaches the tooltip on hover.

I could override OnPointerEntered instead. The constructor already wires things up with AddHandler, so the smaller fix is to register the handler on RoutingStrategies.Direct and rewrite the comment to match. Entering from a child likely still raises the event on this control, but that needs a check. The timer wiring stays as it is. A headless test should move the pointer onto the control and check that the handler ran and refreshed the tooltip text.